The button actor in SampleGame no longer builds against the current VallaDor engine. The engine now uses a single set of NAME_-prefixed state names, for example an idle state and a pressed state. The button still refers to the older names BeginState and Activated. Its cylinder trace also passes the step-up and impact-point results with a calling convention the engine's TraceCylinder no longer accepts. The button should compile again and keep its behaviour unchanged: idle shows red and plays the off cue, pressed shows green and plays the on cue, and only an R2RobotPawn can press it.

The button starts in EName.BeginState. Each time it checks for contact, it sweeps a cylinder that starts 16 units below its location and rises 32 units. If the hit component's Owner is an R2RobotPawn, it goes to EName.Activated. Otherwise, or when nothing is hit, it goes back to BeginState. BeginState then compares m_CurrentStateName to choose the light colour and the Compuerta_OFF or Compuerta_ON cue. The engine has moved to NAME_ constants in EName. The piston, the robot controller and the player controller are all moving at the same time: the piston uses NAME_RAISED and NAME_FALLING, the robot controller uses NAME_DEACTIVATED and NAME_IDLE. The button has to follow or it won't compile.

The mapping is simple. BeginState becomes NAME_IDLE and Activated becomes NAME_PRESSED, at all six places: the initial GotoState, the three transitions in the trace result, and the two comparisons in BeginState. I'm using the shared NAME_IDLE instead of a button-specific idle name because the robot controller already goes to NAME_IDLE, so one shared name serves both. TraceCylinder now takes stepUp and impactPoint as out parameters, so the call switches from ref to out. actorsToIgnore stays ref. Because those two values are now outputs, their earlier initialisation probably stops mattering, but the variables can stay declared.

No edge case changes. A hit by something other than R2RobotPawn still counts as released, and the early return after pressing stays. A test should check that an R2RobotPawn inside the sweep puts the button in NAME_PRESSED with a green light, and that leaving the sweep puts it back in NAME_IDLE with a red light. Other actors that still use the old names need a separate check.